Calling IsPropertyChanged or HasDataChanged on a DocumentVersionRelationship entity before AcceptChanges has ever run throws a NullReferenceException. Callers checking a new, never-saved entity need a usable answer instead. Such an entity should be reported as changed. The same holds for the sibling entity classes.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs every field comparison together with no early exit. _originalData is only filled in by AcceptChanges. Until that runs it is null, so any comparison dereferences null and throws. The existing comments admit this as a precondition instead of handling it.

I'll return true from both methods when _originalData is null. With no accepted snapshot, everything the entity holds is effectively new, so "changed" is the honest answer. It also keeps callers that save only changed entities from skipping a fresh one. The alternative is throwing a clearer exception. That would still force every caller to guard, and it leaves the inconsistency in place.

The guard goes before the switch, so it covers every column, and it replaces the stale precondition comments. The other entity classes get the same treatment. A test should check that a fresh entity reports true from both methods without throwing. It should also check that after AcceptChanges an untouched entity reports false, and that editing DocumentId flips IsPropertyChanged for that column.